The value accessors on SizeAtom and FloatValue have unclear names (hyy and dtc), while sibling atoms such as DateAtom, IntegerAtom and DecimalValue expose GetValue. This makes conversion code hard to read and review. They should follow the same naming so the atom types read consistently.

In NativeIntValue's conversion switch, case 5 reads the stored ulong through SizeAtom.hyy() and casts it to nint. Case 22 reads the float through FloatValue.dtc() and passes it to Convert.ToInt64 before wrapping the result in an IntPtr. The neighbouring cases already call GetValue() on DateAtom and IntegerAtom, so the two odd names are inconsistent, though NativeIntValue itself also exposes Value() rather than GetValue(). I am renaming the accessors on SizeAtom and FloatValue to GetValue, which matches the existing convention. A wrapper or alias would leave two names for the same thing.

Because this is a pure rename, behaviour must not change. The nint cast of the ulong and the rounding and throwing done by Convert.ToInt64 stay exactly as they are. The call sites also have to move with the rename: IntegerValue, Int16Value, DoubleValue, and the GetBoxedValue overrides in both classes. Any remaining callers probably need a search. A test should confirm that conversions from size and float atoms produce the same results as before.